When the clock passes midnight and the calendar moves today forward, the jump buttons do not update. The Today button can stay disabled even though the selection is no longer on the new day. The buttons should reflect the new day straight away.

When the day rolls over, the forward step does three things. It increments AllStatusControl.CalendarPosit_Day, redraws the quard top for the selected unit, and changes the day notes on the three drawer lines. The selection itself does not move, so nothing re-evaluates the jump buttons against the new today. If the selection was on yesterday, which used to be today, the Today button keeps its old "off" state.

The button refresh probably already runs when CalendarPosit_Select is assigned. Reassigning the current value to itself, right after the quard top is set, reuses that path without duplicating the button logic here. I will leave a comment explaining the self-assignment so it is not removed as a no-op.

Day_Clock also needs attention. It should attempt the rollover on each new reading. At the 2016 edges, where Get_Today_Unit_Posit gives no new index, it must not advance. A test should start at day 364, run the forward step, and check two things: CalendarPosit_Day becomes 365, and the buttons no longer show Today as off.